Several everyday actions in the database editor go wrong when done with the real mouse and keyboard. On a brand-new club, the first card and the first client cannot reliably be added through the record window and saved. Editing an existing client in that window can show empty links instead of its picture, employee and card, and the new address can be overwritten by the grid's old cell text. A birth date picked from the calendar by double-clicking a cell does not always reach the cell and the saved file. These flows should work and be covered by tests.

The editor tests so far drive windows by calling private handlers directly, for example a picture-box button's Button_Click, or the grid's dgData_UserDeletingRow with hand-made event args. That skips everything the grid itself does with input, so the bugs that users actually hit never show up. I am moving to input that goes through WndProc: a left click or double-click sent to the innermost control at a point, and a key press. For grid cells I want one helper in the Club base class that takes a column and a row, finds the cell with GetCellDisplayRectangle and clicks a few pixels inside it. A column of -1 means the row header, which the delete tests need in order to select a whole row before pressing Delete.

I can see several causes behind the failures. Entering any cell calls BeginEdit, so a double-click on a date column is taken by the edit control and never reaches dgData_CellMouseDoubleClick. That handler also checks the cell's ValueType instead of the column's. Mono's grid writes an open cell's old text back when the cell is left, so a record saved from the record window is overwritten unless the edit is ended first, and a date set from the calendar is overwritten unless the edit is cancelled. In the record window, the card combo is filled with plain strings, yet its selection is set through SelectedValue. The combo also lists only free cards, so a client's own card, which is not free, cannot be shown at all. On Mono, the new-row line commits as an empty row, and Delete skips UserDeletingRow.

The first test starts from an empty club. It adds card 1 through Редактиране and ticks the checkbox other than chkNew. It then switches tbcTable to Клиенти, adds a client named Иван, picks index 0 in the card combo (found by its Tag matching the Карта № ordinal), and saves. Reloading with DataBase.Load must give exactly one client with Име Иван and Карта № 1. This covers the path that becomes the only way to add rows where AllowUserToAddRows is off.

The second test has card 1 taken and card 2 free, and a client whose Снимка №, Служител № and Карта № are all 1, probably resolving against rows the fixture already provides. I pick the row by clicking its address cell, which also starts an edit there. I open the record window and record the texts of all combos; they must be "1", "1", "1", which proves the own card is listed and selected by its text. I then change the address to Варна, confirm, and click the name cell so that the address cell is left. The client must end with Варна and still card 1.

The third test double-clicks the Рожд дата cell with two clicks. This opens the calendar modally. The save button in the same step only runs after the dialog returns. The test sets a date with SetDate, presses btnOK, and checks that the reloaded value equals the picked date.

Real mouse-ups bring one more edge case. When a click closes and disposes the window, Button_MouseUp still runs on the disposed picture box and would touch its image, so it has to return early. The Click helper changes to use the mouse, and the old Call helper goes away. The delete theory in the rules tests then selects the row by its header, presses Delete, and checks the row state instead of a Cancel flag.